The capture-the-flag production building AI is very hard to follow at the point where the artificial player does its work each tick. The nested class that runs that step, its two stored fields, its tick method, and several helper classes and methods it calls all have meaningless names. Nobody can tell from a call site what is being fired or ordered, or in what sequence. These need readable, descriptive names so maintainers can reason about and change the per-tick order flow. Behaviour must stay exactly the same.

Once spawn planning finishes, ApplySpawnPlan creates a ZdLyZlGn1dw9J6qORY. It stores the artificial player in erVlMSnbR and the AI in XZ5W2OIki, then hooks YiowGRsGD onto the building's Tick. On each tick that method bails out if flags exist but the enemy flag lookup is null, and waits out the difficulty's initial pause. It then wraps the units in a single group and hands it to a chain of handlers. data4 gets YiowGRsGD and then ee. data5 gets OrderUpdate, data6 gets AssignFlagOrders, data7 gets YiowGRsGD, and AttackPlanner gets AssignFighterOrders. Only OrderUpdate, AssignFlagOrders and AssignFighterOrders tell me anything. The data4 class is documented as tracking and answering attackers, so I'll call it AttackResponder, with FireBack and SendInterceptors. The data7 class becomes BuilderCommander with AssignBuilderOrders. The step becomes PlayerStep with player, ai and OnTick.

I'm renaming rather than adding comments beside the old names, because the call sites are what people read and comments drift. These are partial classes split across files, so every declaration, the constructor calls, the field declarations, and the Tick subscription in ApplySpawnPlan have to move together or the build breaks. EntityHandler happens to reuse the same two unclear field names for different things, the planner context and the tick delegate. I'll rename those to context and tickHandler. In OnEntity a local is already called context, so the field read there needs this.context to avoid shadowing it. FlagGroupCommander's owner field and three of AttackResponder's private fields get the same treatment.

Nothing here should change behaviour. The early return, the pause check, and the exact order of handler calls all stay as they are. A test should pin down that once planning completes, the step is subscribed to the building's tick. It should also check that the handlers still run in that sequence on a tick past the pause.